When a chat row asks for a translation and the list scrolls or rebinds that row to a different message before the result arrives, the translated text shows up on the wrong message's label. The translation and language should always be saved on the message that requested them. The visible label should change only if the row still shows that message.

Right now the translation callback in ChatBar captures the bar itself and reads `_sendMessage` when the result comes back, not when the request was made. Bars are reused as the list scrolls, so `_sendMessage` may already point to another message by then. In that case the code writes `translateText`, `language` and `showTranslated` onto the wrong message and puts the text into `panel.Other_msg` for that unrelated row. The existing comment even admits this.

I'll capture the message in a local before calling `NLPUtils.Instance.TranslateAsyc`. The callback always stores the result on that captured message, so the data is correct whatever the bar shows now. It touches the label, emoji processing and coordinate processing only when `_sendMessage` still equals the captured message, compared by reference. I keep the result on the message rather than dropping it, so when the message is shown again it can probably render the stored translation. Whether rebinding actually reads `showTranslated` and `translateText` still needs checking. A test should start a translation, rebind the bar, then finish the callback. It should confirm the new row's label is unchanged and the original message holds the translation.